The background layer setup uses a bare 14 as the tile index when it registers the cloud source sprite and when it fills both 15×15 grids. Nobody reading it can tell that 14 means the clouds tile, and it can silently drift from the tile naming used elsewhere. The goal is for the code to say which tile it means while the rendered background stays unchanged.

Right now the environment loader creates `mainBGSheet` and `upperBGSheet`. It registers a single 1024×1024 source rectangle under index 14 on each sheet, then loops i and j from 0 to 14 and calls `SetTile(i, j, 14)` on `mainLayer` and `upperLayer`. The 14 is a magic number. The sprite-sheet registration and the grid fill only agree because the same literal happens to be typed in four places. This is the same kind of cleanup going on elsewhere, where `% 4` becomes a modulo by `BaseOrders.TotalNumber` or `Difficulty.Count`.

I'll replace each 14 with `(int)TileName.Clouds`. Before that I need to confirm that the `TileName` enum has a `Clouds` member whose value is 14. If it doesn't, the tile index changes and the lookup could miss. I'm leaving the literal 15 for the grid size and 1024 for the dimensions alone, since those are sizes, not tile identities. All four uses have to change together so the registered index and the tiles set on the grid stay identical. A check should confirm that both layers still draw the cloud texture across every cell.